The WinForms XY view has an internal zoom helper that reads the WPF keyboard to let Escape cancel a drag zoom. That helper should go, so that drag zoom in the WinForms view follows the normal zoom path without asking WPF for key state.

Right now `ZoomInrollIfNotCancelled` raises `m_Chart.m_iPanningDepththisCount` under `m_propertyModifierLockObject`. It then calls `ZoomInroll` unless `System.Windows.Input.Keyboard.IsKeyDown(Key.Escape)` reports Escape held, and finally lowers the counter again. Asking WPF's keyboard from inside a WinForms view is the wrong layer. The key state probably does not reflect WinForms input reliably. There is also no try/finally, so if `ZoomInroll` throws, the depth counter stays raised. The cancel behaviour depends on a key being physically held at mouse-up, which is fragile.

I could port the check to a WinForms key-state query, but Escape is not a modifier, so `Control.ModifierKeys` will not do. I would rather remove the method entirely. Whatever calls it, probably the mouse-up drag handling, still needs a look and should call `ZoomInroll` or `Zoom` directly. I also need to decide whether those callers need the panning-depth bump.

A test should show that a drag zoom still applies the expected range. It should also show that the panning depth counter ends at the value it started with.